The title-scene tests only work because they call the racket grip setter by hand after moving the slider. Moving the slider on its own does nothing, unlike in the real UI, so the tests cannot catch broken wiring. The contact form's category choice is never exercised either. Moving the grip slider should update and save the grip position by itself. Picking a contact category should send that category and fill in the matching message text.

Right now the settings test sets `RacketModelPosSet.posXSlider` to 5 and then clicks `RacketModelPosSet.RacketGripPosXSet`, passing the slider in. That shows the setter works when called directly, but not that moving the slider reaches it. In the built scene, the grip sliders only get a max value of 10; nothing listens to them. The contact test sets only the mail address and checks `mail` and `generate_id`, so the category dropdown and `ContactManager.CategoryChange` go untested. I want the test scene to wire the real events: each grip slider's `onValueChanged` calls its own setter, X or Y, and the contact `categoryDropdown` calls `CategoryChange`. Then the tests drive only the controls, as a player would.

In the test, I'll drop the manual setter click. Besides the slider value surviving a restart, I'll assert that `SaveData.RacketGripPosX` reads 0.05, so a slider value of 5 must reach the saved grip position. For the contact form, I'll choose category index 1 before sending. The post's `category` field should then be "Item not received", and its `message` should start with "Please input the item". That shows the dropdown change filled in the message template. The Y slider gets the same wiring, though only X is checked here.